The UI tests build simulated left-button mouse events by hand, as full constructor calls, in many places. One test class keeps its own private mouse helper, and the shared Ui test helpers spell out the same construction again in Press. The repetition makes the tests noisy and easy to get subtly wrong. One shared way to create a left-click mouse event at a given point is wanted, used everywhere.

Right now the tests raise OnMouseDown, OnMouseUp and OnMouseDoubleClick through Ui.Raise with a mouse event built inline each time. The double-click test on the video control does this, and so does the zoom-button test that presses btnZoomIn and btnZoomOut. So does Ui.Press. One test class already has a private static Mouse(x, y) that wraps exactly this construction, but nothing else can reach it. Every copy builds the event with MouseButtons.Left and a zero delta. The inline copies are mostly alike but not quite: the double-click one passes a click count of 2, while the private helper and the other inline copies pass 1.

I'm moving that helper onto the shared Ui class as a public static Mouse(int x, int y), deleting the private copy, and routing Press, Drag and these tests through it. I'm not adding a parameter for click count or button. Every call site that stays uses a left click with a count of 1, and the other class already raises OnMouseDoubleClick through the helper with a count of 1 and still expects the VALCam_Control(304, …) log. So the 2 in the double-click test here probably doesn't affect what the handler does, but I should confirm that. The existing assertions on the log lines and camera positions should keep passing without edits, and they are the real check that the events still behave as before.